When a match ends because a player gives up, the end-of-match screen does not show the sets that the give-up awards. Also, after an online match whose connection failed, the opponent's ELO stays stored once the match is over. The final score should be right, and the stale ELO should be cleared.

In the give-up branch, the code sets m_Court.m_GiveUp and writes it to the ini under StatTeam1Set0/GiveUp. It never refreshes the court's stats afterwards, so the end screen still shows the set counts from before the give-up. The fix is to call m_Court.UpdateStat(false) right after that write. Then the sets are correct before the next check compares m_Set[0] and m_Set[1]. I still need to confirm what the false argument means in UpdateStat, so that this refresh does not also count a point.

For the ELO, the end-of-match path exports the match stats and then resets each player's m_LoadedLevel. When CNetworkSys.m_Status is e_Error, the opponent is gone, so the stored NW_Intern/OtherELO should be cleared. I do this after ExportMatchStats and not when the error happens, because the match log still needs that value. A normal end leaves the value alone. A test should check three things: a give-up shows the awarded sets on the end screen, the exported log of an errored online match still has the opponent's ELO, and OtherELO is empty afterwards.